The main window's VM tree needs to be filled. Pressing reload should list every virtual machine in the VirtualCenter inventory, including those nested in folders and datacenters, and no other kind of entity. Each VM should be a node with one child per network card, so the user can pick a specific card to inspect or change its MAC address. Reloading should rebuild the list from scratch rather than pile duplicates onto what is already there.

The reload button handler already calls FillTree, so filling the tree is the missing piece. The inventory is a hierarchy: the root folder's childEntity holds folders and datacenters, each datacenter keeps its VMs under vmFolder, and that folder can nest further folders. So I will clear treVMs and recurse from GetServiceContent.rootFolder, switching on mor.type. The VIClient.GetDynamicProperty helper reads one property path per object. A single PropertyCollector call with traversal specs would take fewer round trips, but the recursive walk with the existing helper is far simpler to read and good enough for a tool like this. Host folders, though of type Folder, are skipped because the datacenter case only follows vmFolder.

Each VM node gets a VMListObj Tag holding the VM's own reference and its resourcePool, which later operations will probably need. Under each VM I add a child for every VirtualEthernetCard in config.hardware. The child's Tag is the device itself, so its key can be matched against the server later, and its text is the backing deviceName.

A few edge cases still need a look. A folder with no children may come back with an empty propSet, and indexing into it or looping over Nothing would throw. Templates may have no resourcePool. A card whose backing is not VirtualEthernetCardNetworkBackingInfo would fail the cast. A test should log in and then check three things: one node per VM name, children whose Tag keys match the cards the server reports, and no duplicate nodes after pressing reload again.